The app's cookie parsing breaks when a cookie value contains '=', for example a base64 session id with padding, and when a cookie pair has no '=' at all. The session cookie taken from the web page must reach the app with its full value. Cookies without a value must not cause a failure.

The code takes the native cookie string, splits it on ';', and then splits each pair with split.Split('='), reading keyValue[1] as the value. A value like "abc==" then becomes several pieces, and only the part before the second '=' is kept, so the padding is lost. A bare pair such as " c" yields a single element, so keyValue[1] throws. I don't want to rejoin the extra pieces afterwards. Splitting into at most two parts at the first '=' keeps everything after it, so the value comes through unchanged. When there is no '=', I use a null value rather than indexing past the array. The existing trimming and the ':' check on keyValue[0] stay as they are.

I still need to check that code further down handles a null value, probably by trimming only when it is non-null, the way key already is. I'll also update the comment describing the format. A test should pin down that the stored SessionIdCookie property ends with "==". Ideally it should also cover a valueless pair.